The three-argument form of the string-search function treats its start argument as a 0-based index, yet the result it returns is 1-based. Callers expect both to be 1-based, so a search starting at position n should begin at the nth character. Positions below 1 should behave like 1 and not fail.

In the three-argument case the code passes Convert.ToInt32(args[2]) straight to IndexOf as the start index and then adds 1 to the result. A caller who gives start position 1 therefore skips the first character, and a match right at the start is missed. That is inconsistent with the two-argument case and with the 1-based result. A start of 0 only works because it happens to be a valid 0-based index, and a negative start probably makes IndexOf throw.

I'll subtract 1 from the argument and clamp with Math.Max(..., 0), so 1 and anything below it start at the first character. I'll leave the upper bound alone: a start past the string length still goes to IndexOf, less one and with no clamp. I'll keep the comparison mode and the +1 on the result. Existing expressions that relied on the 0-based start need a look, since they will now start one character earlier. Tests should cover: start 1 finding a match at position 1, start 2 skipping it, start 0 and a negative start acting as 1, and the not-found case returning 0.